Two gameplay bugs go unnoticed by the tests. A new falling block never starts over the last of the seven columns. A combo after a pause of more than two seconds takes six matches instead of five. The tests should state the intended behaviour so these stay fixed.

The game picks a block's start column with random.Next(1, blockRows) and switches on the result, treating cases 1 to blockRows as columns. Next excludes its upper bound, so the last column can never come up. The combo logic increments comboBlocks and then, when comboTime is over 2 s, resets it to 0. That throws away the match that just happened. The existing test encodes that behaviour: its comment says the first match restarts the count and five more follow, and it loops six times. Once the game restarts the count at 1, counting the match itself, that test is wrong.

I'm adding a spread check to the emission test. It repeats 150 times: clear the blocks, set emittSpeed to 0, step once, and record the column of the single live block. Then it asserts that every one of the seven columns was hit. The check is random, but with 150 draws a miss is negligible. For the combo test, I set comboTime to 3 first so the first press really comes after a gap longer than 2 s. Then five presses of B, with eight steps each, must yield the combo.